The backup clone code picks its SQL and optional columns by comparing the minimum iOS version against bare string literals such as "6", "7", "8" and "9", plus a "7.0" threshold. The same values are repeated across many table-transfer methods, which makes them easy to mistype and hard to change. The version checks should use one shared definition of each supported iOS version, with no change in behaviour.

In the CalendarItem transfer, minIosVersion is compared to "7", "8" or "9" to choose IOS7InsertCalendarItemSql, and to "6" to choose IOS6InsertCalendarItemSql. Later, @participation_status_modified_date is bound only when new Version(tIOSVersion) is at least new Version("7.0"). The Participant, Calendar, bookmarks and Store transfers repeat the same literals. I want each version named once in the class so these checks cannot drift apart. I will use named constants and build the threshold as MIN_IOS7_VERSION + ".0". The constants must hold exactly "6", "7", "8" and "9", because the strings feed straight into Version parsing and Convert.ToInt32 elsewhere. I am not adding a lookup table or an enum, because that would change the control flow and I only want to swap the literals.

The checks keep their current logic. A minIosVersion outside 6 to 9 still sets no command text here, and that stays the same. I also need to replace the literals in the other transfer files. In one of them I will rename versiontemp to minVersion, and in another I will change a fully qualified DBCloneTool.tIOSVersion reference to the bare tIOSVersion. A test should run a clone for each minimum version from 6 to 9 and check that the selected SQL and the optional iOS 7 parameters match what the code produces today.